The `prop` command cannot read a value from the UNITS table. A unit row is identified by two keys, the unit type ID and the unit ID, but `prop` accepts only one ID and always sends an empty second key. Units therefore cannot be inspected from the command line the way tags or variables can. `prop` should take an optional second ID, so `prop <folder> UNITS <FIELD> <unit type ID> <unit ID>` prints the unit's value. Existing four-argument calls for other tables must keep working exactly as they do now.

Today `Job_prop` loads the project folder and calls `PrintProp` with the table, field and one ID. `PrintProp` then calls `xProj.GetProp(sTable, sField, sID, "", out xObj)`, so the second key is always an empty string. `GetProp` already has a slot for a second key, and `SetProp` is called the same way with `""` in that position. UNITS rows need both keys, and a single ID cannot name a unit within its type. That is why the command cannot reach them.

The simplest fix is to expose the existing second key rather than invent a way to pack two IDs into one argument. Packing them would mean picking a separator and parsing it out. I'll add a `sID2` parameter to `PrintProp` and pass it straight through to `GetProp`. `Job_prop` supplies `args[4]` when there are more than four arguments, and `""` otherwise, so the old form behaves as before. The usage line and the comment above `Job_prop` should describe the optional `<ID2>` and say what both IDs mean for UNITS.

`setprop` also calls `PrintProp` to echo the value back. I'll pass `""` there for now, because its `SetProp` call also uses `""` for the second key. Extending `setprop` to UNITS would need its own argument layout, since `args[4]` is already the value. Elsewhere, the special handling that treated a `TypeID` field as `ID` is being dropped. I still need to check how UNITS field lookups resolve after that.

A test should run `prop` on UNITS with both IDs and check the printed value. It should also confirm that the four-argument form on another table still prints the same thing.